The ribbon fields in WorkForm have names that no longer fit what they do. The "hide" toggle actually greys a thread. The "profile" picker chooses the reasoning effort. The "apply" and "reset" pick buttons switch fast mode and Chrome on or off. Rename them after their real jobs so the code reads truthfully and is not misread when someone edits it.

Today `hideToggle` is wired to `ToggleRankGreyed`, and its label depends on whether the selected keys are all in `greyedKeys`. The comment above it already says "grey, pin and read buttons", but the field is declared as "hide". In the same way, `profilePicker` is loaded from `Choices.Efforts` and its value is written into `Choice.Effort`. `applyPickButton` shows and carries the `Fast` setting, and `resetPickButton` carries `Chrome`, as their tooltips state. Nothing is broken. The names are simply stale and invite mistakes. I am renaming rather than adding wrapper properties, because these are private fields of one partial class and no outside code depends on them. The new names are `greyToggle`, `effortPicker`, `fastButton` and `chromeButton`.

Every partial file of WorkForm has to change together. That covers the declarations, the ribbon setup where handlers are attached, `UpdateTreeButtons`, and the choice display and save code. The handlers become `EffortPicked`, `FastClick` and `ChromeClick`. Their definitions in the other partials need the same rename, and I still need to check that they exist. The doc comment changes from "hide" to "grey". The text resource ids stay as they are, so labels do not change. No behaviour changes, so a successful build plus a quick check that the buttons still toggle is enough.